The mapped input service only reacts to mappings that are added to or removed from its InputMappings collection. If someone clears the collection, or overwrites an entry by index, the old mappings keep driving control states and the new one is never wired up. Clearing should end every mapping, and replacing one mapping with another should behave like removing the old and adding the new.

Right now the service subscribes to `_inputMappings.ObserveAdd()` to set up a mapping and record its teardown in `_disposeActions`. It subscribes to `ObserveRemove()` to look that action up, drop it and run it. Nothing listens for replace or reset. So `Clear()` leaves every mapping's subscriptions alive and still feeding the control counters. An index assignment likewise leaves the old mapping running and never starts the new one. Rather than copy the setup and teardown logic into new handlers, I can merge `ObserveReplace()` into both existing streams. It is projected as a `CollectionAddEvent` carrying `NewValue` and as a `CollectionRemoveEvent` carrying `OldValue`, so the existing code handles both halves. Reset events carry no items, so that handler runs every stored dispose action and then clears `_disposeActions`.

One edge case needs care. The add path throws if the same instance is added twice, so after a reset the dictionary must be empty, or re-adding a cleared mapping would fail. A test should hold a key through `Clear()` and check that releasing it afterwards is still reported. It should also check that later presses are ignored, that the cleared instance can be re-added, and that after an index replacement only the new key drives the control.